In NativeModelPointer, the two private cleanup helpers that Dispose(bool) calls have unclear three-letter names, srt and srs. A reader cannot tell which one is the explicit-dispose path and which is the finalizer path. They should get descriptive names that match the other native handle wrappers, so the dispose logic reads plainly.

Right now Dispose(bool disposing) in NativeModelPointer calls srt when disposing is true and srs otherwise. Both helpers have the same body: NativeBlock.Free(ref pPtr). Nothing in either name says which path it serves, so a reader has to trace the branch to find out. The sibling wrappers, such as NativeVectorModelPointer, EntityManagerHandle and NativeModelHolder, have the same pair and are getting the same treatment. I'm naming the disposing-true helper ReleaseModel and the finalizer-side helper FinalizeModel, the same as those classes, so the pattern is identical everywhere.

I could merge the two helpers into one, since their bodies match. I'm keeping them separate so the split between the managed path and the finalizer path stays visible and this stays a pure rename. Both are private, so only the two call sites inside Dispose(bool) need updating. I still need to search for any other reference to srt or srs, such as comments or the other partial declarations. Behaviour does not change. A test would only confirm that disposing still frees pPtr on both paths.